Nothing protects the 公文参数设置 add pages against a user left in the session by another page's employee picker (Session["thingNumber"] never taken back). The 公文类别, 办理工作定义 and 密级权限 forms, and their own pickers, should still open in that case. A regression test should hold this, so that a stale selection from elsewhere can never break these dialogs unnoticed.

The employee picker (CommonUtility/ygUtility/employeenumber.aspx) stores its pick in Session["thingNumber"]. A page that opens the picker and never reads the value back leaves it there. The 公文参数设置 add pages, documentparametersetting_documentsort_add, _transactiondefine_add and _secretlevelpurview_add, probably read that key too, so a stale value could reach them. What I want to pin down is that they tolerate it. I'm not changing page code here, only adding a test to OfficeSysManageTests next to the existing 公文参数设置 tests.

The test logs in and opens the picker. It finds the label containing "（admin）", follows its for attribute to the checkbox, checks it by name and clicks btnOK, asserting the picker returned. That leaves the value in the session without any consumer. Then, for each of the three pages, it asserts the GET returns 200. It sets HiddenCommon to the button's box name (归档权限, 前提工作, 阅读内容权限) and submits. The response must contain the script opening that page's dialog: employeenumber.htm for two of them and PreconditionWork.htm for 办理工作定义. I pass the page name as the assert message so a failure points at the right form. One test covers all three pages, since the setup is the same for each.